The company form in GoldSmith has three rough edges. Deleting a company that cannot be removed, probably because other records still refer to it, throws an unhandled error. The user should get a friendly "cannot delete" warning instead. After clearing the form, the incorporation date and financial-year start date pickers come back unchecked, though they should stay checked with their defaults. Filling the form from the grid fills the basic fields but leaves the bank details, country and state empty, so editing a company means retyping them.

Today the Yes branch of the delete confirmation calls _companyService.DeleteCompany(id), reloads the grid and calls RefreshCompanyMenuStatus on the Admindashboard MDI parent, with no error handling. When the delete fails, most likely from a foreign-key constraint, the exception escapes the click handler. I'll wrap those three calls in a try/catch and show a warning using the CanNotDelete and Validation_Title resource strings, matching how the form already uses LanguageManager. I'm catching plain Exception because I don't know for sure which exception type the service throws. The catch also fires if the grid reload or the menu refresh fails after a delete that worked. The two resource keys still need a check that they exist in every language file.

The clear routine sets dtdateIncorporation and dtFYstartdate to DateTime.Today and _fyStartDate, then unchecks them. That makes the dates look optional or blank even though they hold values. Setting Checked to true keeps the defaults active, so a save after clearing probably submits those dates.

The handler that copies the selected entity se into the textboxes stops at email. I'll also fill txtBankName, txtAccountHolderName, txtAccountNo, txtIFSCCode and txtBranch from the entity's bank fields, using ?? "" like the other fields. Then I'll set comboBoxCountry.SelectedValue and comboBoxStates.SelectedValue. Country goes first, in case changing country reloads the states list, but I need to confirm the state combo is populated before its value is set. A test should cover: a blocked delete showing the warning, clear leaving both date pickers checked, and loading a company restoring its bank fields, country and state.